Several prize and result tests each spell out the same four-step setup by hand: load a level, set the free prize cycle, draw the hint, wait for the result. The test helper that wins a level cannot take a prize cycle, so these tests repeat that setup instead of using it. They should be able to win a level with a chosen prize cycle in one step, so the tests stay short and consistent.

Today Play.Win(level) calls Level, DrawHint and Wait(12). The tests in PrizeTests and ResultTests that need a particular free prize do the same steps by hand, with FreePrizeManager.Instance.CycleFromString placed between Level and DrawHint. They can't use Win because it has no place to set the cycle. I'll add an optional prizeCycle parameter that defaults to null. When it is given, Win sets the cycle right after Level and before DrawHint, the same order the tests use now. This keeps existing Win(level) callers unchanged. A separate helper would only duplicate Win.

The order matters. The cycle has to be set after Level, probably because loading a level could reset it. It also has to be set before the win produces the result screen. Win returns the Wait(12) screen, so the ResultTests case can assert on it directly, and the prize tests can ignore it. The existing assertions on the gacha, capsule and cosmetic buttons are what check that the shortened setup still behaves the same.